When c_QKW writes a length-prefixed string with any encoding other than UTF-16, the prefix holds the character count instead of the byte count. Multi-byte text then gets a wrong length, and readers that trust the prefix misread the stream. The prefix should hold the byte count for non-UTF-16 encodings.

Right now c_QKW encodes the value with the given encoding and then writes value.Length as the length prefix, followed by the bytes. For UTF-16 that character count is the expected unit. For encodings like UTF-8, any character above ASCII takes several bytes, so the prefix comes out smaller than the payload. A reader using it would stop partway through and treat the rest as the following data. I plan to keep value.Length when the encoding is a System.Text.UnicodeEncoding and use bytes.Length otherwise. I'll also update the doc comment, which currently says the prefix is always the character count.

The null and empty branch is a separate path. I haven't verified what prefix it writes, so it still needs checking. The pad flag and the NUL terminator are outside this fix, and I probably shouldn't count the terminator in the prefix. The matching reader probably needs a look so both sides agree.

Tests should check that UTF-8 text with a multi-byte character gets its byte count as the prefix, that UTF-16 text still gets its character count, and that ASCII-only text gives the same value either way.